When a new comment on a point arrives, fetching its replies can throw, for example when the request is cancelled or the backend call fails. That exception escapes the comment monitor's update handling. Reply-fetch failures should be logged and contained so the monitor keeps working.

In the switch over `comment.Target`, the `Point` case awaits `GetCommentRepliesAsync(comment)` and passes the replies to `ProcessCommentUpdate` with `true`. Nothing guards the await. A cancelled request or a backend error propagates out of the handler. If this runs in a fire-and-forget or event-driven context, which is likely for a monitor, the fault is unobserved or it tears down processing. I still need to check how the callers invoke it. The `AlmetiaReference` branch does no I/O and does not need the same treatment.

I'll wrap the fetch and the `ProcessCommentUpdate` call in a try/catch inside the `Point` case, so the `break` and the other branches are unaffected. I'll catch `OperationCanceledException` separately and log it at debug level through `logger`, since cancellation is expected during shutdown. Any other exception gets logged as an error. If the fetch fails, that comment update is skipped rather than processed with an empty reply list, which would misrepresent the data. Two tests should pin this down. One has a cancelling fetch: no throw and no update. The other has a failing fetch: an error is logged and later comments are still processed.